In the missile spawn loop of MissileAvoidance, a local named `player` holds only the player's position, not the player. Readers may take it for the PlayerController or its transform. It should be renamed to say what it holds, with no change in behaviour, to match the naming cleanup across the project.

Inside the spawning coroutine, each pass waits `TimeBetweenMissiles` from the current level settings. It then reads `PlayerController.I.transform.position` into a Vector3 called `player`. It picks a point `SpawnDistance` out on a random unit circle and lifts it by `SpawnHeight` to get `position`. It instantiates `MissilePrefab` there, facing `player - position`. The name `player` makes the vector subtraction read as if it used an object rather than a point, and that is the only problem. I'll rename it to `playerPosition`. That fits the neighbouring `position` and the other renames going in alongside, such as `centerPos` and `randomPointIndex`.

I'm choosing a rename over inlining the transform read. Inlining would fetch the transform twice per pass and make the LookRotation argument longer. Only the two uses in this loop need updating, and the position is still sampled once per missile after the wait, so timing and aim stay exactly as they are. No test is needed beyond confirming it compiles and that missiles still spawn facing the player.